In Manage Bookmarks, sorting by the Date Modified column orders rows by the displayed text instead of by date. December 2026 can therefore land after January 2027. Date Modified should sort chronologically, the same way Date Added already does.

The grid calls grid_Sort with the field name. Today that method only handles the Date Added field, where it compares Bookmark.CreationTime with DateTime.Compare. For every other field it returns null, which tells the grid to use its default comparison. ModifiedTimeLabel is a formatted string, so that fallback sorts it lexically. That is why a January 2027 label can come before a December 2026 one.

I'll add a second branch for nameof(BookmarkGridWrapper.ModifiedTimeLabel) that compares Bookmark.ModifiedTime. I'm not changing the column to bind to a DateTime, because that would change what the grid displays. ModifiedTime is probably nullable, since a bookmark may never have been modified, so I'll use Nullable.Compare. That sorts unmodified bookmarks before any dated ones and doesn't throw. I'll also fix the doc comment so it covers both columns. The test should give two bookmarks December and January modified times, sort ascending by ModifiedTimeLabel, and assert that December comes first.